Opening an offer that has no lines from the offers list fails: the document form crashes instead of appearing. The form should open normally and show the offer's header, such as customer and reference, with an empty lines grid. Users need to edit or inspect header-only offers.

When FDoc loads a document, it fills the header fields from z_Doc.ValorCampoCabecera and then iterates z_Doc.DTL(True).Rows to populate the lines grid. For an offer whose lines have all been deleted, DTL(True) probably returns Nothing rather than an empty table, so accessing .Rows throws and the form never opens. I could change DTL itself to always return a table, but other callers may rely on the Nothing result, and that still needs a look. So the safe fix is local: fall back to a new, empty DataTable in the loop. The grid then simply receives no rows, and the header fields, which are filled before the loop, are unaffected.

To pin this down, I extend the offers buttons test. After the existing line-records check, I delete the DocOfeCLin row for the offer and click TSB_Editar again. FDoc must open with TTercero "H2" and TReferencia "REF-H2". Then I close it before the list.